The block near the end of this results-recording method, which stamps the end time once every URL has a result and then writes the run file, is indented differently from the code around it. That makes it hard to see where the lock body really starts and ends, and easy to misread its nesting. I want the indentation of this block made consistent with the method's layout, with no change at all to what the code does: same end-time rule, same file name, same overwrite-under-lock behaviour.

Right now the method marks the process id for the instance as -1. It then checks whether the count of non-null entries in `test.JsonResults` equals `test.TestUrls.Count`, and if so sets `test.EndTime` to `DateTime.UtcNow`. After that it builds a path under the pending directory from the executable name, the machine name, the start time formatted as `yyyyMMddHHmmssfff` and `test.TestExecutionId`. It stores that path in `test.TestPath` and serializes the whole `test` object with `JsonSerializer` into `File.CreateText`, overwriting the file on each call. The trouble is purely visual. The statements sit one level deeper than the closing braces that end the block, so a reader could take them for the body of some inner `if` or loop that isn't there.

I am only shifting these statements back one indentation level. The braces and statements stay exactly as they are, so scoping, the lock boundary the comment mentions, and the file-writing behaviour are unchanged. I am deliberately not touching the logic while I'm here. That includes the `Count` comparison, the hard-coded paths, and rewriting the whole run on every call. Mixing a behaviour change into a formatting pass would make both harder to review. The sibling statement assigning `ProcessIds` also needs a look, because I want the whole lock body to end up at one consistent level. The rest of the file probably needs the same normalisation too.

No new test is needed, since behaviour is identical. The check that matters is that the project still builds, that existing tests around result recording and the pending log file still pass, and that a whitespace-insensitive comparison of the method shows no difference.